Today, choosing to pick an image wipes the stored picture data as soon as the file dialog opens. If the user cancels, or picks a file that is over the size limit, the existing picture data is lost anyway. It should only be replaced once a valid file is actually chosen.

Right now the image-picking routine sets Cur_PicData to an empty string before calling openFileDialog.ShowDialog(). The file name, extension and pixel data are only overwritten inside the branch where the dialog returns OK and PublicClass.GetFileSize(fileName) is within _size. The OK branch reads the limit from configuration before the size check, falling back to 5. So on cancel, or on an oversized file, the old data is already gone and nothing replaces it. The record ends up with empty picture data while the other fields still describe the previous image.

The fix is to move the clearing into the branch where the size check passes, just before FileInfo and Image.FromFile run. I keep the existing structure and don't add a separate restore step. The comment above the dialog also needs updating to match.

Tests should cover three cases: cancelling the dialog leaves Cur_PicData as it was, an over-limit file leaves it unchanged, and a valid file still replaces it.